Several test classes each define their own private helpers for the same things: finding the dialog on top of the open-dialog stack, getting the current screen type, and unlocking and tapping the gates after a scene change. DialogTests, MenuTests and the HOG tests each carry a copy, and the copies are not even written the same way. This duplication makes the tests harder to keep consistent, and a change to how dialogs or gates behave has to be fixed in several places. These helpers should be shared from the common test toolkit so every test class uses one definition, with no change in what the tests check.

Right now DialogTests defines a static `Top` property that reads `UIManager.Instance.GetOpenDialogs()` and returns the last entry's `type`, or null when nothing is open. It also defines a `Screen` property wrapping `GetCurrentScreen().GetScreenType()`, and an `OpenGates` method that waits one unit, taps `UIManager.Instance.GetGates()`, and waits one more. MenuTests has the same two lookups as `TopDialog()` and `CurrentScreen()`. The HOG test class builds its `Top` with `LastOrDefault()?.type`. Inside `Kit`, the boot path and the level-loading path both repeat the same wait, tap gates, wait sequence inline.

This happened because each test file grew its own shortcuts. Nothing is broken today, but the logic for "what is on top" and "open the gates" is spread across the test suite. It is also easy for these copies to drift apart, as the HOG version already has.

I will move all three into `Kit` as public statics: `OpenGates()`, `TopDialog()` and `CurrentScreen()`. `Kit` then has to import `Game.UI` to reach `UIDialog` and `UIScreen`. Once `OpenGates` lives there, `Boot` and the level loader should call it instead of repeating the sequence, so only one place decides how long to wait around the gate tap. I will give `OpenGates` a short doc comment saying it waits for the gates to unlock, taps them, and waits for them to open. I prefer this to making a shared base class for test classes. `Kit` is already the static toolbox every test calls, and static members keep each test class independent.

For `TopDialog` I keep the explicit count check and the index of the last element rather than `LastOrDefault`. It returns a nullable type directly, so the result stays null when the list is empty and never needs a null-conditional on a reference. This matches how DialogTests and MenuTests already behave. The HOG version is probably equivalent, but I want a single definition. `CurrentScreen` will still throw if there is no current screen, exactly as the local versions did. I am not changing that behaviour here.

In DialogTests, every `Top` becomes `Kit.TopDialog()`, every `Screen` becomes `Kit.CurrentScreen()`, and every `OpenGates()` becomes `Kit.OpenGates()`. The `Game.Data` using then looks unused in this file, so I drop it. `LevelId`, `Hover` and `Press<T>` stay local because they are specific to these tests. MenuTests loses its two private helpers, and the HOG tests lose `Top`. That file keeps its own `Screen` property, because it casts to `UIHogScreen` and is a different helper. Other test files may have their own copies, and those still need a look.

Since this is a refactor of test code, the tests themselves act as the check. Each assertion must compare the same values as before. Null from `Kit.TopDialog()` must still mean no dialog is open, and the gate timing must be unchanged. If `Boot` or level loading ended up with a different number of waits, gate-dependent assertions such as the menu screen appearing or `GetCurrentLevelController()` being null would show it. So the whole existing suite passing unchanged is the thing to pin down.